Several read and write paths keep temporary locals that exist only to be passed straight into the next call. Examples are the parsed JSON value in the object reader and the buffer's data array in the stream helpers. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour unchanged.

In the object-reading method, `jv` is declared at the top alongside `st`, `se` and `incoming`. It is assigned once from `Json.Parse(DecodeText(incoming, se))` right before the `ObjectFromJson` call and is used nowhere else. I can pass the parse result straight into `((IMappable)dest).ObjectFromJson(...)` and drop the declaration. I keep the comment that `dest` must be non-null. The other helpers follow the same pattern: `data = buffer.Data` feeding `stream.Write` or `stream.Read`, and `string_data` feeding `UTF8.FromBinaryData`. Each should get the same treatment so the files stay consistent.

Evaluation order changes only for the cast of `dest` to `IMappable`, which now runs before parsing. The header check and type check still run before parsing. `DecodeText`, then `Json.Parse`, then `ObjectFromJson` and the cast to `T` keep their sequence. Any exception from parsing still propagates the same way. Existing round-trip tests for stored objects and for the binary read/write paths should keep passing. A test that reads an object with the wrong storage type should still hit the `StorageException` before any parsing happens.